The weekly job timetable page no longer builds against the current shared plan control and job model. The plan definition's column collection and the job frequency types have moved and been renamed, so this page still refers to names that no longer exist. I want the page to compile against the current types and behave exactly as before. It should still show a Monday-to-Sunday grid for the picked week, place daily and monthly jobs on the right days, and list start-of-app and one-time jobs in their own grids. It matters because the scheduler overview is unusable until then.

Today the page builds a PlanDefinition with CssClass "analitzy" and seven PlanList columns, Monday to Sunday. Each column is 150 wide and titled with the localized day name and the date in "d.M.yyyy" format. Saturday and Sunday get a light background colour. It then walks the job list and skips deleted jobs. Start-of-app jobs go to jobsBetweedRules and one-time jobs to jobsOneTime. Daily jobs land in the column for each weekday flag through DoDay. Monthly jobs compute their day from FrequencyMonthDayInMonth, where -1 means the last day of the month. That day is checked against each of the seven days, and the same day one month later is checked again, because a week can span two months. All of this goes through plan.Plans and the nested Job.FType enum.

The cause is that those names are gone. The plan types now live in Com.SelveDex.Common.Controls.PlanControl, and the PlanTable control that renders them reads the column collection as PlanDefinition.PlanList. The frequency enum is now a standalone JobFrequencyType. Its start-of-app member is called AfterStartApplication rather than AtStartOfApp. So I add the PlanControl using, switch every Plans access to PlanList, and compare FrequencyType against the JobFrequencyType members. I keep the int casts because FrequencyType is still compared as an int.

I could put a Plans alias back on the definition or keep a nested FType on Job so this page compiles untouched. I'd rather not. Two names for the same thing invite drift, and the renderer already speaks PlanList, so the page should match it. The change is purely a rename of references; the scheduling logic is left as it is.

There are a few things to watch. The property and the element type are now both called PlanList. In C#, plan.PlanList.Add(new PlanList()) still resolves correctly, but it reads oddly, so I'll keep it readable rather than be clever. This file also keeps using Com.SelveDex.Controls. If any plan type with the same name still exists there, the new using would make it ambiguous, so that needs a look. More important is that the numeric values of JobFrequencyType must match what is stored in FrequencyType. If AfterStartApplication, OneTime, Daily or Monthly carry different integers from the old FType members, jobs would silently fall into the wrong branch or vanish from the grid. I'll probably confirm that before trusting the build alone.

Beyond this file, other pages or helpers that still use Plans or Job.FType will need the same treatment. The page markup probably hands the definition to PlanTable through RenderPlan, so that wiring should be checked too. The monthly quirks stay as they are. Day 31 in a 30-day month rolls into the next month by the AddDays arithmetic, and a last-day job near a month boundary is caught by the same-month check.

A test should pin down the visible result for a fixed week. It should expect seven columns whose titles start on the Monday of the picked date, with the weekend background only on the last two. Each daily flag should map to its own column index. A monthly job on day -1 should land on the month's last day, and a monthly job in a week running from one month into the next should also appear on the later month's day. Start-of-app and one-time jobs should reach their separate lists, and deleted jobs should appear nowhere.